The screen recorder in the SF2AI app keeps the captured frame size in two fields named `_w` and `_h`. Those names are cryptic next to the descriptive fields around them, such as `_fps`, `_start`, `_next` and `_frames`. Anyone reading the recording coroutine has to work out that they hold the even-rounded width and height passed to ffmpeg, to the texture and to the pixel read. I want those fields to have clear, self-explanatory names so the recorder is easier to follow and maintain. Recording behaviour, ffmpeg arguments and log output must stay exactly the same.

The recorder reads `UnityEngine.Screen.width` and `UnityEngine.Screen.height` and masks each with `& ~1`, so libx264 gets even dimensions. It stores the results in `_w` and `_h`. Those two values then appear in several places: the ffmpeg `-s` argument, the `Texture2D` constructor, the "record start" log line and the `Rect` passed to `ReadPixels` on every captured frame. The short names are the only terse ones among the private fields, and because this capture size differs from the raw screen size, it deserves a name that says what it is.

This is a rename only, to `_width` and `_height`. I considered dropping the fields and reading `_tex.width` and `_tex.height` instead. That would add an indirection, and it would tie the ffmpeg argument to the texture, which is only created after the ffmpeg process has started. It would also be more than a rename, so I'm keeping the fields and changing only their names.

Each use has to change together: the declaration, the two assignments, the ffmpeg argument string, the texture creation, the log message and the `ReadPixels` rectangle. The interpolated strings still produce the same text, for example "WxH" in both the `-s` argument and the log. The `& ~1` rounding stays as it is. The fields are private, so nothing outside the class should refer to them, but I'll still search the project for any leftover `_w` or `_h` in this class before I build. No new test is needed beyond compiling. If a recording test exists, it should confirm that the output video keeps the even-rounded screen dimensions and that the log line reads the same as before.